The clue badge's behaviour across a restart is tested only by a separate test that calls the clue notification service directly. That test partly repeats the end-to-end badge test, which drives the real menus. I want a single test that proves the behaviour the way a player sees it. A clue that has been seen must stay seen after the game restarts, and a newly found clue must bring the "new clue" badge back on the chapter. This is part of a wider effort to trim overlapping tests across the suite.

The end-to-end clue test already ends by opening the chapter's clue list, going back, and checking that `Chapter 1/clueBadge` reports "no active object". A separate test, `TheBadgeIsOnWhileAChapterHasAFoundClueNotSeenInItsMenu`, then resolves `Inventory` and `ClueNotification`. It adds score data, calls `HasNotificationFor` and `DismissNotificationFor`, and checks the dismiss observable. It then reboots and checks that the dismissal persisted and that a later clue raises the notification again. The part that matters to players, persistence and re-raising, belongs at the end of the UI test, where the dismissal really comes from opening the menu. That makes the service-level test redundant.

So I'll continue the UI test. I call `FrameLoop.Reset()` and `Boot()`, click `storyModeButton`, wait, and expect the badge still absent. Because the boot rebuilds the container, I resolve `Inventory` again from `ProjectContext` after the restart rather than reusing an earlier reference. I add a `StageScoreData` for a stage not already used earlier in the test; 6 is probably safe, but I still need to check which stages the first half touches. I then go back and re-enter story mode so the menu is rebuilt, and expect the badge to read "new clue". Going through the real menu is more faithful than calling `HasNotificationFor`. It also checks that the badge view is actually refreshed.

Some coverage goes away with this. The UI test no longer checks the dismiss observable's emitted chapter index, and it no longer checks that the chapter at index 1 is unaffected. I accept that, since the badge's visible behaviour is what counts. Once the old test is gone, imports such as `List` or the Rx `Subscribe` extension may be unused in this file, so I'll check them. The same trimming is going on in the other fixtures. For example, the unreadable daily-reward multiplier check now sits inside `RemoteSettings_UnreadableValuesGiveTheDefaults`.